Saving a quest from the in-game editor mangles the quest's actions that carry nested values, such as a giveItem with item and amount. After the save, those actions are written to the YAML file in the wrong form, or the save fails. The editor must round-trip a quest file's actions unchanged, so that renaming a quest does not break its rewards.

When the client saves a quest, SaveQuest receives a QuestDef whose Events came over as JSON. Simple values like a message string survive, but nested maps such as the giveItem's item and amount are probably left as JSON token objects, not plain dictionaries. ValidateQuest and the YAML writer then see the wrong types, so the saved file is probably wrong or rejected. I will normalise the events at the start of SaveQuest: serialize them to JSON and deserialize with the existing _yaml deserializer into the same Dictionary-of-lists-of-dictionaries shape that the files load as. This works because JSON is valid YAML. Then validation and the file write see exactly what a file load would give. I prefer this over special-casing each token type.

In the test, I will add a giveItem with an ArrowFlint item and an amount of 20 under the wolf_hunt message and reload. Then I edit the quest name in the screen, save it, and assert that the file still holds the nested item and amount block along with the new name.